The Bearbeitungstyp enum member for setup processing is being renamed from Rüsten to Rüst, and this Einplanung class still refers to the old name, so it no longer builds. It needs to use the new name while keeping its behaviour unchanged.

In both the constructor that iterates over a collection of Ressourcenbelegung and the constructor that takes a single rb, the code checks rb.BearbeitungsTyp against Bearbeitungstyp.Rüsten. Setup allocations go into ht_techPosRüst and ht_rbTechPosRüst, and Durchlauf allocations go into ht_techPosBearb and ht_rbTechPosBearb. With the enum member now called Rüst, those two comparisons refer to a name that no longer exists. The fix is to point both at Bearbeitungstyp.Rüst. I am not adding an alias or keeping the old member, because one clear name per value is better than carrying both.

The branching logic, and the fact that types other than these two are simply skipped, stay exactly as they are. Other references to Rüsten elsewhere in the project probably need the same rename, so I'll search for them. If the enum's value is persisted as a string anywhere, stored data may also need checking. A test should build each constructor with a Rüst allocation and confirm it lands in the Rüst dictionaries and not the Bearb ones.